Across the data-access classes, every Get…Info wrapper around DbHelper.BuildSelect names its three parameters differently. Examples are saHouseFields, p1/p2/p3, columns/parm/value and FieldsName/TablesName/ConditionsInfo. Some of these names are misleading, so callers can't tell what to pass. The wanted outcome is one consistent, accurate naming everywhere, with no change in behaviour.

Each of these methods passes three string arrays (or, in HousesDB's string overload, three strings) straight into DbHelper.BuildSelect with a table name, then runs the resulting SQL through DbHelper.Select. The logic is the same everywhere, but the parameter names have drifted. In ParkingsDB they read saHouseFields, saHouseFieldValues and saHouseFieldValueEnd, which are copied from Houses. Elsewhere they are p1/p2/p3, or names like TablesName that suggest the wrong thing entirely. I'll settle on sFields, sFieldNames and sConditions for the array overloads, and singular sFieldName/sCondition for the string overload in HousesDB. These names seem to follow BuildSelect's argument order: selected fields, field names, then conditions. I'll confirm that against BuildSelect's signature before committing to them.

This is a pure rename. Order and types stay as they are, so positional callers are unaffected. Calls using C# named arguments would break, so I'll search for those. Pulling the duplication into a generic helper is a separate change. No test should see a change; the existing query tests should still pass.